On the cash (payment) screen, editing the received amount on a payment row sometimes does nothing: the row's actual amount is not recalculated against the other rows, so totals and change come out wrong. Any edit to the received amount should trigger the recalculation.

Detail_Changed only does the recalculation when the flag is RetailCashDetail.EventFlag.ReceivedAmount. That work recomputes the row against the sum of the other rows' actual amounts, with CashedAmount at first excluding the row's own FactAmount, and includes the special branch for the "积分转现金" pay type. But the entity raises FldReceivedAmount when the received amount changes, so the handler never sees the flag it is looking for and skips the work. I'll accept either flag in the same condition. I won't switch the check over to FldReceivedAmount only, because some path may still raise ReceivedAmount, and dropping it could break that path. I'll also note FldReceivedAmount in the comment so the reason is clear.

Probably nothing else needs to change, but I should check where each flag is raised, so I can confirm that accepting both won't run the recalculation twice in a row. A test should change the received amount through the entity and check that FactAmount and the cashed total update, for a normal pay type and for the points-to-cash branch.